The Deribit trade model and account-summary model have been reshaped elsewhere. The user-trades report writes the trade sequence number, and the portfolio update refreshes the account summary's margin figures, and both call members that no longer exist. The vendor no longer compiles. These two call sites need to match the new model API so reports and balances keep working.

In the trades report, each row writes the sequence number through `trade.TradeSeq`. The trade model now exposes it as `TradeSequence`, probably a numeric type instead of a string. The cell should hold the same value as before, so I convert it with `ToString()`, the same way `OrderId` and `TradeId` are written as plain cells. I still need to check that `AddCell` has no numeric overload that would suit better and still sort correctly.

In the portfolio handler, when a summary exists for `portfolio.Currency`, I call `accountSummary.Update(portfolio)`. The summary class now names this `UpdateMargin`, which says that only margin fields come from the portfolio message. The surrounding flow stays as it is: `TryCreateBalances` still runs, and `PushMessage` still runs when it succeeds. A test should check that a portfolio message changes the margin values pushed in the balance, and that a trade row shows the sequence number as text.